In the shot-release code of GameWarShoot, the local variables for the swipe are misleadingly named. `distances` holds a single displacement, and `offsets` actually holds a velocity (displacement over time). That makes the force formula hard to read against its own comment about vertical speed. Rename them so the math reads clearly, with no change in behaviour.

When `time > 0`, the release code subtracts `lastPoint` from `position` into `distances` and divides by `time` into `offsets`. The x force is `offsets.x * root.handle.xDistance`. Below that, `offsets.y` is clamped at zero and fed into 1 − 1/(v+1) for the y and z forces. The comment above talks about vertical speed "v", but the variable is called `offsets`, and the plural `distances` hints at a collection when it is one vector. So a reader has to work out the units from the arithmetic. I'll rename them to `distance` and `speed`, which match what the values are and what the comment says.

This is a pure rename inside one block, so every use has to change together. That means the x force, the clamp and both curve expressions. The existing comment already says "speed", so it can stay as it is. Both names are locals, so nothing outside this method should depend on them. The clamp that treats a downward swipe as zero, and the `time > 0` guard, stay unchanged. A test, if any, should only confirm that the force applied for a given swipe and time is the same before and after.